Serializing an email data object to XML fails with a null reference when the object has no associated Installation or Folder. Such objects should still serialize, leaving out only the missing installation or folder identifier, so they can be written out and stored normally.

The XML writer block opens an XmlChunkWriter and unconditionally writes InstallationId and FolderId by dereferencing Installation.Id and Folder.Id before writing Id, Type and Name. When either reference is null, which seems legitimate for objects not yet attached to an installation or folder, the dereference throws and nothing useful is written. I want each of those two elements written only when its owner is present.

I could write an empty element or a sentinel id instead, but that would force the reader to treat a fake value as "no owner". Leaving the element out is the clearer signal. Whatever reads this XML back still needs checking, to confirm it tolerates a missing InstallationId or FolderId rather than assuming both are there. A test should serialize objects with Installation null, with Folder null, and with both null, and assert that output is produced and the Id, Type and Name elements are present.